In the simulated editor used by our tests, tracing a boundary does not work. A seed point in open space yields nothing, which is right, but a seed inside a circle makes the call fail. Tracing from inside a closed circle should give back the smallest circle around the seed, plus any islands inside it when island detection is asked for. That lets code built on boundary tracing be tested.

Today TraceBoundary returns an empty collection for a seed that nothing encloses. When the seed lies inside a circle with detectIslands set to true, the call fails, and the exception reaches the test as an AggregateException, probably because Ask wraps it. So only the empty case is really handled. I want the editor to find every circle that contains the seed and pick the one with the smallest radius. With island detection on, it should also return the circles that lie wholly inside that boundary and do not contain the seed. In the nested case of a circle of radius 10 at the origin, a circle of radius 2 at (4,0), and a seed at (-5,0), that means one curve without islands and two with them.

The traced curves should be new objects that are not in the database, so their ObjectId is null, and not the existing circle entities. Callers usually append the result themselves, and handing back live entities would mislead them. The new Polyline wrapper is probably what the boundary is returned as, but that still needs a look. The test should pin down three things: an empty result outside every circle, exactly one non-resident Curve without islands, and a count of two with islands. Seeds lying on an edge and circles that partly overlap are not covered here.